When a caller registers the entity management client factory, the options they pass are ignored. The registered client is always pointed at a hard-coded localhost URL, and any other settings the caller gives are dropped. The registration should honour the caller's options, including Url.

Right now AddEntityManagementClientFactory takes the caller's clientOptions but never uses them. It builds a fresh ApiClientOptions with Url fixed to "http://localhost:5000" and ClientName set to Constants.DefaultEntityManagementApiHttpClientName, then hands that to AddEntityManagementClient. So the IEntityManagementApiClient registered alongside the factory always targets localhost, whatever the caller asked for. The ClientName does matter, because it ties the handler pipeline to the clients the factory creates. I'll set ClientName on the caller's options and pass those options through. Copying fields into a new object would drop whatever settings I forgot to copy. The catch is that the caller's object gets mutated, and any ClientName they set is overwritten. That is probably acceptable, since the name has to match the factory's.

Callers that relied on the implicit localhost default now have to supply Url. The sample program and RegistrationTests need updating to pass one. The test should resolve the IEntityManagementApiClient from the same provider and confirm it reads the tag that the factory's client created at the caller's Url. It should keep the check that CreateClient rejects a blank address.